The BackEnd's internal-parameter notification API is hard to read. The two event-args classes are told apart only by "1" and "2", even though one carries a settings snapshot and the other adds computed results. The events carry an odd "Handl" suffix, and the private fields reuse their type names. In the graph loop, the locals for the time and level differences have unclear names. I want self-describing names for the events, their delegates and their args, and sensible local names, with no change in behaviour. Subscribers must then be able to see what each event means from its name.

Right now BackEnd declares two delegates, InternalParam1ChangedHandler and InternalParam2ChangedHandler. It has two events named InternalParam1ChangedHandl and InternalParam2ChangedHandl. It also has two private fields that hold reusable args instances, and each field has exactly the same name as its type (InternalParam1ChangedEventArgs and InternalParam2ChangedEventArgs). Going by its doc comment, the first args class is a snapshot of the array and source settings for one source. The second adds the computed time difference in ms, the level difference in dB, and the image angle. In the per-source update path, the second args object gets rotation, mic height, source ID, distance, height, spacing, subtended angle, azimuth, mic-to-source height, time, level and position. It is then raised through InternalParam2ChangedHandl?.Invoke.

The problem is naming. "1" and "2" say nothing about what each event carries. "Handl" on an event reads like a truncated typo. A field named the same as its type makes every assignment look like a static member access, which is confusing when reading the update method. In the SRA graph loop, the locals ick and lick hold the inter-channel time and level differences, yet the rest of the file already calls those _ICTD and _ICLD.

My plan is to rename by meaning. The settings snapshot becomes InternalParamChangedEventArgs with delegate InternalParamChangedHandler and event InternalParamChanged. The one carrying results becomes InternalResultChangedEventArgs with delegate InternalResultChangedHandler and event InternalResultChanged. The private fields move to the underscore-prefixed style the class already uses (_internalParameters, _srcDist and so on), as _internalParamChangedEventArgs and _internalResultChangedEventArgs. I considered keeping the numeric scheme and only fixing the suffix, but that leaves the main ambiguity in place. Dropping the custom delegates in favour of EventHandler<T> would change the signature that subscribers see (BackEnd m instead of object sender). That goes beyond a rename, so I keep the delegate shapes the same. The locals become ictd and icld, which matches the array names.

Behaviour has to stay exactly as it is. The properties set on the result args, the order they are set in, the single reused instance, and the null-conditional invoke all remain. The graph loop still runs i from 0 to under 360 with count starting at -180. It still passes count, the time difference, the level difference and _internalParameters.lsTheta to AudioMath.calcImageAngle in the same argument order. I need to be careful that the local rename does not swap the time and level arguments.

These are public names, so every subscriber outside this file breaks until it is updated. Any += on InternalParam1ChangedHandl or InternalParam2ChangedHandl, and any handler method whose signature names the old args types, needs to change. The UI code that listens for updates probably does this, so I need to search the whole solution for all four old identifiers. I also need to check where the param-snapshot field is filled and raised elsewhere in BackEnd so it uses the new field and event names. XAML or designer files that wire events by name also need a look.

A test should subscribe to InternalResultChanged, trigger a source update, and check that the args carry the same SrcID, Time, Level and Position that the BackEnd computed for that index. Another test should check that InternalParamChanged still fires where the old first event did. For the graph loop, a regression check should compare the SRA perceived-angle array against values captured before the rename. That pins down that the ictd/icld argument order is unchanged.